The layout policies refer to the EEG9 windows by names such as StampTable, NavigationWindow and TopoWindow. The window-type enum only knows its own member names, so those names cannot be mapped. Policy names should resolve to the same window types, without renumbering anything.

The enum in the Ralvidor.EEG9 namespace lists window kinds with explicit values, ending at BFBPresentationPanel = 18. Other parts of the code probably parse or compare layout policy entries by name. The policies use different words for the same windows: StampTable for EventsWindow, VideoWindow_Patient and VideoWindow_Experimentor for the two media windows, BioFeedbackControlWindow for BFBControlPanel, and so on. So those lookups fail. Renaming the existing members would break every caller and any stored name. A separate string-mapping table would duplicate knowledge the enum already holds. Instead I add alias members that are each assigned to an existing member, so every numeric value stays the same.

One edge case is that ToString on an aliased value may return either name. Any code that writes names back out needs a look. The other changed files probably switch the policy loader to use the aliases. A test should confirm that Enum.Parse of each policy name gives the intended member and that values 0 through 18 are unchanged.